Right now a drill hole, row, or bolt circle can be added without choosing a drill cycle. A hole or row can also be added without choosing Single Hole or Hole Pattern. When that happens, part of the program row goes unwritten, and later steps read values from neighbouring rows. These entries should be refused with a message. Nothing should be recorded until the missing choice is made.

When a tool is loaded, the handler for the single hole or row and the bolt-circle handler both go straight to reading their boxes and writing the row into the cut arrays. Some arrays depend on which cycle radio button is checked. The existing comment says cutarray12 gets no entry for the line when neither single nor X row is checked. So a missing choice leaves holes in the row that later steps fill from their neighbours. I want to reject this before anything is parsed or written, using a message box and an early return. That keeps the rule that no partial row is left behind. The bolt circle only needs a cycle, checked across G73, G81, G83 and tap. The hole and row form needs a cycle and also single or xrow, and it gets the message "You must choose a drill cycle and Single Hole or Hole Pattern." The cutarray12 comment then no longer needs its caveat.

The tests should drive each form with every box filled but no cycle checked. For the hole form, Single is checked so that the only gap is the cycle. Each test asserts the exact message and then clears it, so the existing steps in DrillCycles and BoltCircle keep running on a clean state.